Several identifiers in the time table code are misspelled, for example time_tabe_timer_, nextTimerMillseccond, CURRENT_VAR_SIZE_X/Y for the current-time bar, time_tabele_init_control and resisterd_task_start. These typos make the code harder to read and search. The misspellings should be corrected throughout so the names say what they mean. The tests that reach private members by name need to keep working after the rename.

Across the time table classes several names are misspelled. The manager keeps its TimeTableTimer in a private field called time_tabe_timer_. The timer computes its interval through nextTimerMillseccond. The size constants for the current-time panel are called CURRENT_VAR_SIZE_X/Y, though the panel is a bar. The multi-task adder's constructor takes time_tabele_init_control. The insert handler uses resisterd_task_start and resisterd_task_timespan. In TimeTableAddMultiTask the sender is cast into a variable called this_time_unit even though it is a task label, so I am renaming it to this_task_label too. All of these are local or private, so renaming them changes no behaviour.

The catch is the tests. They reach the timer through AppHost.Field<object>(Board.TimeTableManager(form), "time_tabe_timer_") and then call setTimeTableTime and checkPastTask on it by name. Reflection strings are not updated by the compiler, so I have to change both lookups in this test file to "time_table_timer_" myself. If I don't, they fail at run time, not at build time. I should also search the rest of the tests for any other string that names a renamed private member, such as nextTimerMillseccond, and update it. The existing asserts on the notice text, the bar position and the remaining cards and rows stay unchanged. They should pass exactly as before, which shows the rename changed nothing else.